A few methods in the image-to-blocks code carry throwaway locals that only echo parameters or tuple fields. In ActiveCells, the analysis cache check and the curve-loop building, values such as item, item2, mode2 and arg exist only to be compared or appended once. They make the cache-key checks and loop construction harder to read and review. The wanted outcome is the same behaviour, expressed directly against the real parameters and fields.

ActiveCells copies bx, by and mode into item, item2 and mode2 before comparing them with _cellKey. The analysis lookup unpacks _analysisInput into item, item2 and item3 and then compares them with source, invert and threshold. The curve-building loop aliases curveLoop as arg and stores an Arc in a local curve before putting it into item. None of these locals is reused or changed, so they add nothing. The names also work against the reader. item is declared in ActiveCells as an int and in the analysis method as a BitmapSource, and item means a Curve in the loop.

I will compare directly against bx, by, mode and analysisInput.Item1 to Item3, assign Arc.Create straight to item, and append to curveLoop. I keep the cellKey and analysisInput copies of the fields. The tuples are read once into a local, and keeping that read keeps the check consistent. Everything stays the same: the same comparison order and short-circuiting, the same cache-hit conditions, and the same curves appended in the same order. No other code needs to change. The existing behaviour is worth pinning down with tests. Repeated calls with the same mask and key, or the same source, invert and threshold, should return the cached result. Changing any one component should recompute. Arc and line segments should still produce the same loop.